The solution tree and the connection browser tree each carry their own copy of the drag-start detection logic in their mouse-move handlers. The two copies should be folded into a single shared piece, so drag behaviour stays consistent and later fixes are made in one place.

Right now tvSolution_PreviewMouseMove and tvConnections_PreviewMouseMove repeat the same steps. Each returns unless the left button is pressed. Each measures how far the mouse has moved from the stored _dragStart and returns if both axes are under SystemParameters' minimum drag distances. Then each walks up from e.OriginalSource to the enclosing TreeViewItem and takes its DataContext. The only real difference is what each handler does with the item afterwards: one filters out folders and non-IPellalixBaseElement items, the other filters by BaseElement and DAX types.

So I'll put a static helper next to FindVisualParent in Functions. It takes the tree, the event args and the start point, and returns the node's data, or null if no drag is under way or the cursor is off a node. Keeping the type filtering and the DoDragDrop call in each handler lets the helper stay generic. It returns object rather than taking a generic parameter, because the callers check types differently. I use System.Math fully qualified, and the connection browser no longer needs its System import. The OR-of-axes threshold semantics must stay exactly as they are. A test should check that the helper returns null when the button is released, returns null while movement is below the threshold on both axes, and returns null off a node.